The update and sync routes in the local API no longer line up with the update and sync services, and the API probably doesn't build. The routes need to work again with clear answers. The update status route returns the current status. A manual check runs a real check against the central server, or returns a 409 with a French message if this server isn't linked yet. A server install request returns 409 when there's nothing new, is audited, and returns the fresh status. The anonymous "latest" route returns metadata plus a download link, or 404. The sync routes stay the same for callers.

The `/api/v1/updates` group wires its routes straight to service calls. The root GET uses `UpdateService.PublicInfoAsync`. `/check` hands off to `updates.VersionContributionAsync(sync)`. `/server/install` passes the user, audit writer and HttpContext into `ApplyServerUpdateAsync`. `/{component}/latest` returns whatever `LatestAsync` gives back. The sync group does the same thing, pulling `user.EstablishmentId()` and passing raw `ClaimsPrincipal`s into `ActivateAsync` and `DisableAsync`. Only this file is changing, so the services probably already have a different shape: `StatusAsync`, `CheckUpdatesNowAsync`, `RequestServerInstallAsync`, a `LatestAsync` that returns a nullable record, sync methods that take a `CurrentUser`, and a `RunOnceAsync` keyed by tenant. I still need to confirm those signatures before relying on them. The endpoints are the piece out of step.

I'm keeping HTTP decisions at the endpoint and leaving business logic in the services. `CheckUpdatesNowAsync` returns a bool. On true I return 200 with the fresh status. On false I return a 409 whose JSON error tells the admin to link this server to the central server first (Paramètres → Serveur central). `RequestServerInstallAsync` also returns a bool. When it's false I return `Results.Conflict` with "Aucune nouvelle version du serveur à installer." When it's true I write an `update.server_requested` audit entry and return the status. I could push the audit back into the service, the way the old `ApplyServerUpdateAsync` took the writer and context. But auditing here, next to the permission check, keeps the service free of HTTP types. It also means the entry is only written when a request was actually accepted.

For `/{component}/latest` I project the record into an anonymous object with component, version, size, sha256, notes and a `url` built as `/api/v1/updates/{component}/file`. Clients get a download path that points at the anonymous file route right below it, without any server-side storage detail leaking out. A null result becomes a 404 with "Aucune mise à jour disponible." The route stays `AllowAnonymous`, because clients need it before signing in. The GET root, `/check` and `/server/install` keep `establishment.manage`.

On the sync side, each handler turns the principal into a `CurrentUser` once. `activate` and `disable` return a result object that I convert with `ToResult()`, which I need to check exists for that type. `/run` calls `RunOnceAsync(u.TenantId)` and returns pushed, rejected, configItems and error together with a fresh `status`, so the UI refreshes in one round trip. `/retry-failed` wraps the count as `{ reset = n }`. The group-level `establishment.manage` requirement doesn't change.

Edge cases. The check route answers 409 whenever `CheckUpdatesNowAsync` returns false, so the service must use false only for "not linked". If it also returns false for network failures, the message would mislead and I need to look into that. The install conflict has to be separate from a real error. `run.Error` has to be passed through as data, not thrown, so a failed run still comes back as 200 with the error field set. `u.Component` in the URL comes from the stored record, not from the raw path, which keeps the casing consistent.

Tests should cover:
- The updates GET returns status for a manager and is refused without the permission.
- `/check` returns 409 with the French message when not linked, and 200 with status when linked.
- `/server/install` returns 409 when nothing is pending and writes no audit row; otherwise it returns 200 and writes exactly one `update.server_requested` row.
- `/latest` works anonymously, returns the expected fields and `url`, and gives 404 for an unknown component.
- `/sync/run` returns the combined payload.
- `/sync/retry-failed` returns `reset`.